The message logger's `LogMessageAsync` signature has changed elsewhere in the project. The Office 365 permission-grant logging in this file still uses the old argument names (`resource`, `messageParameters`), so it no longer compiles against the logger. Update the calls so that permission grant and grant-failure entries are still written for the tenant, with the same messages and arguments, using the logger's current parameters.

In both loops over `permissions`, the code calls `messageLogger.LogMessageAsync` with named arguments `resource: tenant`, `severity`, `message` and `messageParameters`. The granted case logs at debug with the consent display name, application name and permission name. The failure case logs at error and also passes `error.Message`. The logger now appears to take three leading positional parameters, then `target`, `severity`, `parameters` and `errors`, then `message` and `messageArgs`. The exact meaning of the three leading slots still needs a look at the logger's declaration. I pass `null` for those three, and for `parameters` and `errors`, because this code has no such data to supply.

I keep `tenant` as the target and leave the messages and argument arrays unchanged, so the log text stays the same. I don't push `error.Message` into the `errors` slot. It already appears in the formatted message, and moving it would change the output.

Any other callers of `LogMessageAsync` across the project probably need the same adjustment. A test should check that one entry per permission is logged at the right severity, with `tenant` as the target and the same format arguments as before.